The contract notification settings have an option for sending notification emails directly to drivers, but saving the notification settings does not store it. Whatever an admin picks is lost after save and reload. The choice should be saved along with the other notification settings for the contract, so that it controls whether drivers get these emails.

The save routine in ServiceContractNotifications builds one UPDATE, keyed on ID=@contractId. It writes the email and name pairs, DisableEmailNotifications, the 24-hour disable flag and its timestamp, and the LiveMvr, NewDriver and SPHResponses email and name fields. EnableDirectDriverNotificationEmails is not in that SET list, so the setting never reaches the row. The simplest fix is to add it to the same statement, next to emailSPHResponsesName. A separate UPDATE would mean a second round trip and would break the pattern every other field follows. The current last assignment has no trailing comma before WHERE, so adding the new column means adding that comma too. Otherwise the SQL will not parse.

The statement now uses @enableDirectDriverNotificationEmails, so a parameter with exactly that name still has to be added where the other cmd parameters are set. If it is missing, every save fails, not just this field. I also need to check that the load path reads the column into the property, or the round trip will still look broken. A test should save the flag as true and then as false, reload each time, and confirm the stored value. It should also confirm that the neighbouring SPH responses fields still save correctly.